The lap time progression view crashes when there are no cars or no tracks to pick from. This happens on a fresh install or when no data has been recorded yet. It should open normally with nothing selected, not throw an out-of-range exception.

When the view model restores the user's last choice, it looks up the saved id in Cars or Tracks with FirstOrDefault. If nothing matches, it falls back to indexing the first element. When the collection is empty, that index access throws. So a user who has no cars or no tracks yet hits an exception instead of seeing an empty view. The lookup by id already handles the empty case. Only the fallback does not. The smallest fix is to use FirstOrDefault in both fallbacks, so SelectedCar or SelectedTrack ends up null.

Both properties are probably already declared as nullable, since the looked-up values are nullable too. Still, I need to check that the SelectedCar and SelectedTrack setters, LoadChartData and SaveSelections all handle null without throwing. A test should build the view model with empty car and track lists and assert that it loads without throwing and that both selections are null. A second test should confirm that with data present, the first item is still chosen when no saved id matches.